The pointer-tracking loop in this device's input handling uses variable names that begin with "queuesData_", although everything they hold is pointer data: the current frame's mouse or touch points and their tracked history entries in pointersData_History. Nothing here is a queue, so the names mislead anyone reading or debugging the press/release logic. Please rename these loop variables and locals so they match the pointer data they hold and the dictionary they come from. The same code is shared by sibling device scripts, and the names should agree across them. Behaviour must stay exactly the same.

The method builds a list of current pointers, posToCheck, and reconciles it with pointersData_History each frame. First it walks history entries whose id is not in this frame. A pressed entry (State 1) is kept as -1 for one more frame so the release reaches PressState. Anything else is removed. Then it walks posToCheck. An unknown pointer is added only while it is held: for a mouse, a negative id with the left button down; for a touch, a phase other than Canceled or Ended. It gets State 1 if it lands in the zone bounded by insideX_S(), insideX_E() and insideY_E(). A known pointer that is still held gets State 1 if it is inside the zone. It also gets State 1 if it crossed the zone horizontally between the old and new positions while at or below the top edge. Otherwise it goes to -1 if it was pressed, or 0 if not, and only after that is the stored position overwritten. A known pointer that is no longer held goes to -1 or is removed.

The problem is only the naming. The loop variables are called queuesData_HistoryItem and queuesData_NewItem. That makes them look as if they belong to some queue structure, when they are entries of pointersData_History and elements of posToCheck. The mismatch is most confusing in the crossing checks, where old and new positions are compared side by side and the reader has to keep track of which object is which. Renaming to pointersData_HistoryItem and pointersData_NewItem ties each variable to the collection it comes from, so that confusion goes away.

I am doing a plain rename rather than a restructure, such as pulling the "still held" test or the zone test into helpers, even though both conditions are repeated. Mixing a refactor into a naming cleanup would make it harder to check that nothing changed. These sibling device scripts share near-identical code, and I want the rename to look the same in each of them. The other scripts that share this code get the same rename at the same time. The horizontal-band variant uses insideY_S and insideY_E, and while I am at it, other cleanup renames run alongside in nearby device code. I'll leave deduplication for a separate change.

Scoping needs a check. The first loop's KeyValuePair variable and the second loop's PointerData local will now share the name pointersData_HistoryItem. They live in sibling scopes, the first foreach and the body of the second, so C# accepts this, just as it did with the old shared name. The new names differ from the dictionary pointersData_History only by the suffix, so nothing collides. I must rename every occurrence, including the out argument to TryGetValue and the Remove calls that use the item's Id. A missed one would either fail to compile or, worse, bind to something unintended.

Comments keep their meaning. The note that the old position must stay until the crossing checks have run still describes the order, and that order is unchanged. The assignment that makes a new pointer its own history entry is kept as it is. Any aliasing between the stored entry and the frame's pointer therefore stays exactly as it was.

Since behaviour must be identical, a test should pin down the state machine and not the names. A held pointer first seen inside the zone gets State 1. One first seen outside it is added to pointersData_History but not set to State 1. A pointer moving from right of insideX_E() to left of insideX_S() at or below insideY_E() becomes 1, and the reverse crossing does too. A pressed pointer that leaves the zone becomes -1, then 0 on the next frame if it stays out. A pressed pointer that vanishes is -1 for one frame and is then removed. A touch first seen with phase Ended or Canceled is never added.